The party raid flow in the lobby test stops at quick-join. It never checks the public tab's setting window or the raid's hunt info window. Right now the hunt info's dungeon rows have no text or image wired, and its list is probably not built the way the window expects. So a broken setting window or enemy roster would go unnoticed. The test should open the setting window and see "All" for dungeon, level and member count. It should also open the hunt info, see its enemies, and open an enemy's card by clicking its icon.

The challenge test enters party raid mode and waits for one joinable party. It finds the public tab, then quick-joins straight away, so the setting and hunt info windows are never touched. On the host side, PartyRaidHuntInfoGridItem is scripted from its prefab, but no labels or sprites are attached, so the dungeon name and icon would have nothing to show. The hunt window's item list is also made with WrapList. I want PanelList instead, because the rows should lay out as plain panel children. I take it the window's code expects that, though it still needs a look.

I'll put the extra checks before quick-join, while the lobby is in a known state. The setting window opens before any search is chosen, so its dungeon name, level and member count should all read "All". Closing it through its ModalWindow keeps the stack clean. Then OnClickRaidInfo on the mode window opens the hunt info, and I give it a few frames to fill in. Its tab array is empty as the host builds it, so I have to check that the window itself marks only the first tab active. That check also catches a window that fails to populate.

Some of the nine-icon rows have empty cells. So I'll filter enemies to icons whose _objectCharIcon is active, and assert at least one exists. Clicking the first should open CharCardSimpleWindow showing "Goblin Chief". That ties the roster to the character card, since "Goblin Chief" is probably the first enemy in this fixture. Both modals get closed before quick-join, so the later request counts stay as they were.